The personal shop GUI component breaks after its first use. Deactivating it leaves its HUD slot list unusable, so reactivating it can fail when slots are added again. Its activation also skips the base class's activation logic. It should work correctly over repeated activate and deactivate cycles.

Right now `OnActivate` in `CCombinedGuiPersonalShopComponent` calls `base.OnInitGuiElements()` where it should call `base.OnActivate()`. So whatever `CGuiLogicComponent.OnActivate` does is skipped, and the base init logic runs again on every activation. `OnDeactivate` also sets `m_HudSlots` to null, and the existing comment itself says it "must be reassigned before reuse". Since `OnActivate` adds slots into that same list, the second activation probably hits a null reference unless something reassigns it first. The reception component has the same wrong base call, and I'm fixing it the same way there.

I'll clear the list rather than null it. Reassigning a fresh list in `OnActivate` would also work, but clearing keeps a single list alive for the component's lifetime. The slots have already been dropped through `RemoveAllBuildingHUDSlots` before that point. A test should activate, deactivate and activate again, then check for no exception and that the slot list holds only the current activation's slots.